The modal form window always uses the page's own submit and cancel button captions. Callers cannot relabel them per dialog, for example "Save" and "Close". There should be a way to give custom captions when a window is built. Leaving them empty should keep the page's defaults.

Today ModelWin is built from a form name, a submit page, submit and cancel JavaScript hooks, and a list of ModelWinPannelNode panels. Nothing about the button captions can be set, so every dialog shows whatever the page renders. I want two optional string properties for the submit and cancel text. I also want a constructor overload that takes them and chains to the existing five-argument constructor, so current callers compile unchanged and the panel setup stays in one place. That fits the overload style going into ModuleProNode and PannelProNode alongside this work.

An empty or null caption has to mean "use the page's default". The code that renders the window or page still needs a look so it falls back when these are blank and only overrides when text is given. A test should build the window both ways: with the old constructor both captions stay unset, and with the new one the given captions are stored.